Several private identifiers in the NashRevenge game code are misspelled: DrawActuallBillboards, TimbersTranstionActive, saveGameIntex, IntitialBackgroundPos, DifficutyText, MenuToBoderTransitionActive, and others. A few names are also misleading, such as breakFactor for a brake and CheeseAlpha for a black cover fade. These typos make the code harder to search, read and review, and new code tends to copy them. The names should be spelled correctly and say what they mean. Behaviour must not change in any way.

In this file, the billboard drawing routine is spelled DrawActuallBillboards, and two comments in CreateBillboardVerticesFromList point to that name. One explains the case 0 buffer sizing, and the other says Type uses the same numbering. The transition code sets and reads a field spelled TimbersTranstionActive. The sub-state transition starter clears it and sets it true only when InState is GameSubState.Timbers. The main-state starter only clears it. DrawTransition uses it to choose between TimbersTransition and WhiteTransition. None of this is wrong at runtime, but the misspellings make searching unreliable. Searching for "Transtion" still finds the field, yet searching for "TimbersTransitionActive" finds nothing.

I am renaming to the correct spellings: DrawActualBillboards and TimbersTransitionActive. I am also fixing the comment text so it matches the method name. Because these members are partial-class members in the same namespace, the field declaration and the call sites live in other files and must be renamed together. Those include the tree and rock billboard draw loops. I am fixing the other misspelled fields in the shared declarations at the same time: brakeFactor, KamikazeValue, saveGameIndex, loadGameIndex, InitialBackgroundPos, DifficultyText and MenuToBorderTransitionActive. I am also giving two fields clearer names, BlackCoverAlpha and EnemySpawnBannerFadeFactor. Every usage of those fields has to follow, so I still need to check each reference in the other files.

I am only renaming, so the logic, the initial values and the switch numbering all stay the same. A successful build is the main check, since any missed reference stops compilation. A quick run through a Timbers transition and a normal fade, plus drawing billboards with and without reflection, would confirm that nothing changed at runtime.